A main order line and its modifier lines repeat the same set of fields (PLU, description, quantity, unit price, subtotal, tax, tax table) in two separate classes. Any field added to one must be copied by hand to the other, so they drift. A main line should carry everything a modifier line carries, plus its modifiers, with the JSON shape left unchanged.

Today `PluOrder` declares Plu, Description, Quantity, UnitPrice, SubTotal, Tax and TaxTable itself. `SubPlus` declares the same kind of line data separately, so the two are kept in step only by copying. The only real difference is that `PluOrder` holds a `List<SubPlus>` of modifiers. I make `PluOrder` derive from `SubPlus` and keep only that list on it. A main line then picks up whatever a sub-line gains, and the common fields live in one place. Composition, with a nested line object, would change the serialized shape. Inheritance keeps the fields flat.

A few things need care. The property named `SubPlus` on a class deriving from `SubPlus` compiles, but it reads oddly, so I add a doc comment. Serializer property order may change with a base class, so I need to check whether any consumer depends on key order. Any code that pattern-matches on `SubPlus` would now also match a `PluOrder`, so those call sites need a look. A test should round-trip a `PluOrder` through JSON and check that the same property names and values come out as before, including the nested modifiers.